In the sheet list editor, when I add the sheets of a folder and its subfolders and then select one of the new rows and delete it before saving, the saved sheet list does not come out right. The deleted sheet should be gone and the remaining imported sheets kept, just as for sheets that were already in the list.

The routine that fills the grid from a folder, probably the handler behind AddBooksFromFolderToolStripMenuItem, loops over the found files with index2, adds rows to the data table dt and sets changed to True. It then only refreshes DataGrid1 and calls Me.Update(). The new rows are probably left in the table's Added state. The delete and save paths (Button6 and Button2) probably assume committed rows, so deleting and saving a row that was just imported goes wrong. I plan to call dt.AcceptChanges() right after the loop and before the refresh. That commits the imported rows so they behave like rows that were loaded normally. The changed flag still records that the list needs saving, so committing the rows at the table level should lose nothing. I still need to check that nothing else relies on the Added row state.

For the test, I extend the existing folder test. After the import it selects row 1, presses Button6 and then saves with Button2, answering the same dialogs. The subfolder prompt must still be the third dialog seen. MBVsheets.dat must then hold only Alpha and tune.pdf, with top.pdf gone.